The NOT function block's business logic misspells "parameter" as "paramter" in its field, its constructor argument and a helper's argument, all of which hold the function block's input/output parameter object. Other footer classes have the same typo in their own names. The misspelling makes the code harder to search and read, and it invites new code to copy it. The local names should be spelled correctly, with no change in behaviour. The interface type IFunctionBlockInOutParamter keeps its current name for now, because renaming it would reach far beyond these classes.

NotInOutBL holds the in/out parameter object in a readonly field named _inOutParamter. The constructor receives it as inOutParamter and passes it to GetPossibleValueList, which returns one entry per input, counting from 1. SetValueRange marks input and output i activated when i is below the new count. GetValueRange overrides the return value with i + 1 for each activated input. So the last activated input sets the reported count. All of this depends only on the object behind the name, so spelling the name correctly cannot change what the class does.

I will rename the field, the constructor parameter and the helper's parameter to _inOutParameter and inOutParameter. The type IFunctionBlockInOutParamter keeps its typo. Renaming it would touch its declaration and every class that implements or uses it, and that is a separate, larger change. Renaming only locals keeps this one mechanical.

One thing to watch: in the constructor, the PossibleValues initialiser uses the parameter, not the field. If I rename one and miss the other, the compiler reports an error rather than quietly resolving to something else. The same is true in the loops, so a missed reference will fail the build, not the behaviour. The argument name for the null check on notFE is a string literal, but it names notFE, which does not change. The constructor parameter's name is only visible to callers that pass it by name, and those probably do not exist, but a quick search is worthwhile. The same local rename belongs in OffsetFooter and UpstrokeAndTopFooter, which use the same misspelling.

No new test is strictly needed, but the behaviour worth pinning is this: setting the value range to n activates the first n inputs and outputs, and reading it back returns n. An existing test of that kind should pass unchanged.